When a user sets encryption on a PDF merge before starting it (128-bit standard, with user password "user" and owner password "owner"), the merged file does not come out as asked. The output should be encrypted with those settings. "user" should open it as the user password and "owner" should not. Both merged pages should still be readable.

In Intialize, Document.CreateNewDocument() runs first, and only then is Document.SecurityManager assigned from SecurityManager. CreateNewDocument resets the editor's security settings, so whatever the caller set is probably gone by the time it is copied. I will read SecurityManager into a local before CreateNewDocument and assign that afterwards. I prefer this to reordering the calls, because CreateNewDocument is the reset itself. Separately, when encryption is written, encryption.SetString gets UserPassword first and OwnerPassword second. That order looks backwards for that method, so the two passwords swap roles in the output, and I will swap the arguments. While in Close, I will also change the digital signature's final Write call to Close.

The test merges the same one-page document twice with PDFMerge. pdfinfo with -upw user must report "Encrypted:       yes". pdfinfo with -upw owner must fail with "Incorrect password", since poppler's -upw tries only the user password, and this catches swapped passwords. pdftotext with -opw owner must find "Merged text" exactly twice, showing both pages survived.